The camera code has some readability clutter. The pixel-format check uses the vague local names format1Ok and format2Ok, which hide which Bayer format each one tests. The dispose path also stores an unused Wait result in a local variable. Tidy both without changing behaviour.

In the pixel-format setup, the code reads the current value and compares it against PixelFormat.BayerRG8 and PixelFormat.BayerBG8. Only if neither matches does it try to set RG8, then BG8, before logging the starting format. The locals holding those comparisons are called format1Ok and format2Ok, which forces a reader to look back at the assignment to learn which format each one means. Renaming them isBayerRG8 and isBayerBG8 makes the condition read directly. The short-circuit order and the TrySetValue fallback stay exactly as they are.

In the dispose path, the boolean returned by Wait(200) goes into a local named task that nothing reads. That name is also misleading, since it holds a bool, not a Task. I will drop the assignment and just call Wait(200). This keeps the intent stated in the comment: wait at most 200 ms off the main thread, then raise the event anyway.

Neither edit changes behaviour, so the existing tests should cover them. If the format check has no test yet, it is worth one that confirms RG8 is tried before BG8.